When anything goes wrong while this digestion examination's data is being gathered, the care schedule the user typed is thrown away and sent blank, even though their notes survive. The care schedule should be kept on that error path too, so that no user input is lost.

Right now the catch block in this examination view handles any exception from the try by sending both corresponding surgeries blank and setting noCorrespondingSurgery to "yes". It keeps otherNotes.Text but sets careSchedule to an empty string. The care schedule is free text the user entered, just like the notes. The surgery fields are the part that probably fails to resolve, so wiping the schedule discards input for no clear reason. I copy careSchedule.Text into dataJson.careSchedule, the same way notes are copied, and I update the comment so it matches.

I leave the surgery fallback alone. If a control is empty, Text probably yields an empty string, which is what was sent before anyway. A test should force an exception in the try and check that careSchedule and notes both carry the entered text while the surgeries come back blank and noCorrespondingSurgery is "yes".